In the bag auction window, when a listing runs out its timer, its row hides. But the listing can come back: the page is not refreshed against the gateway, and a later list update can show the ended listing again. An expired listing should vanish for good while other listings stay visible.

Today the test only checks that the ending listing's row is deactivated once its time runs out, and that the other listing's row stays active. Hiding the row locally is not enough. The ended listing is probably still in AM.m_AGList.m_curList.m_AguList, or is fetched again. If so, the next refresh of m_curListView would bind a row to it and make it active again. What I want is this: when a listing ends, the page is reloaded from the gateway, which no longer has that listing, so the cached list drops it.

I still need to check how the expiry handler triggers that reload, and whether the fake gateway in the test drops ended listings. The test should wait until m_AguList no longer holds the ended uid. It should then run a number of frames so that any delayed rebind has a chance to happen. After that it should assert that no active row in m_curListView has an m_curAGU with that uid. Last, it should check that the other listing's row is still visible after the reload.